Every time the inventory screen is opened again, another details panel is spawned under the scene root, and none is cleaned up when the inventory UI goes away. Duplicate panels pile up and linger. Reopening should reuse one panel, which is removed along with the inventory.

The setup method calls SetInventory, shows the panel and subscribes to Events, and a matching method unsubscribes, so it is probably OnEnable, paired with OnDisable. That setup also instantiates detailsPanelPrefab and parents the result to transform.root every time it runs. Because the panel sits under the root and not under this object, it is not destroyed with the inventory. Each re-enable therefore leaves a stray DetailsPanel, and all the old ones stay alive.

I'll make creation lazy by instantiating only when _detailsPanel is null. I'll also add OnDestroy to destroy the panel's gameObject when it still exists. Destroying the panel on every disable would also stop the leak, but then every reopen would instantiate again. Keeping one panel for the component's lifetime is cheaper. Unity's null check also covers a panel destroyed elsewhere, such as by a scene unload, so a fresh one is created. Whether the panel should be hidden on disable still needs a look. A test should check that enabling and disabling several times leaves exactly one DetailsPanel, and that destroying the inventory removes it.